A directory that holds an invalid parameter should stay visible when that same parameter also sits in a hidden directory elsewhere, so users can still reach the invalid entry. Today the check never looks at those other directories, so the result is wrong. Two directories sharing a parameter must also not end up asking each other about visibility forever.

Inside the loop over invalid parameters, the code walks every tree node that getParameterTreeNodes returns for the parameter. It never uses the loop variable, though. It keeps testing treeNode.parentDirectoryTreeNode, which is a node inside this directory's subtree. So each pass repeats the same question about the local node, and other directories holding the parameter are never asked about. The fix is to test invalidParameterNode.parentDirectoryTreeNode, both for the "not this directory" check and for the visibility check.

Once the other directory is consulted, calling its isItemVisible is dangerous. That directory probably runs the same invalid-parameter logic and asks us back, which would recurse without end. I cast the parent to CUdoDirectoryTreeNode and call getActualItemVisibility(false). My reading is that this returns base visibility without the invalid-parameter override, which breaks the cycle. That reading still needs a check. The cast assumes every parent directory is a CUdoDirectoryTreeNode, and that also needs confirming.

A test should put one invalid parameter in two directories, one of them hidden. It should expect the visible-side directory to report visible, and both lookups to finish without a stack overflow.